The application still targets tax year 2020. It should move to 2025, so that per-user data sits in a 2025 folder and databases are recognised as current for 2025. There should also be a way, when the program is started from the command line, for a missing database to be created without the user being asked.

Right now ApplicationDataPath hardcodes 2020. When IsRunningLocal is true it combines the roaming ApplicationData folder with "QuaveNix" and "2020", and otherwise it falls back to ApplicationPath beside the executable. The data context also compares a Metadata "Year" value against the string "2020" in CheckIfCurrentYear, and it writes 2020 into the transmit YearToFile. All of these year markers have to move together to 2025. Otherwise a database created for 2025 would be judged not current, or would land in the old folder. I will keep the local-drive and other-drive split exactly as it is and change only the year segment and its doc comment. The move probably also brings new form tables, such as 1095B and 1095C, which belong elsewhere.

For the unattended case, I plan to add a static AutoCreateDatabase property that the command-line parsing sets. The code that opens the database still needs a look so it creates the file instead of prompting when the flag is set. A test should check that the 2025 folder is used only on a fixed local drive, and that a missing database is created without a prompt when the flag is on.